The food placement code in FoodManager has some leftover cruft. There is an unused position field, a redundant rounding of values that are already whole numbers, and a needless reset of the loop flag after the loop ends. Tidy it up without changing where food can appear.

The placement loop builds `rand` from three integer `Random.Range` calls, each between -gridSize/2 and gridSize/2 + 1. Each result is wrapped in `Mathf.Round`. Integer `Random.Range` already returns whole numbers, so the rounding does nothing and only makes the line harder to read. The `place` field is never used. After the while loop exits, `done` is set back to false. I'm fairly sure that reset does nothing, but I still need to check where `done` is declared. If it is a local in the method, the reset is clearly dead. If it is a field, the next call depends on it starting false, and I have to keep that true some other way.

I'm leaving the bounds and the retry loop as they are. The comment about the loop running forever when every cell is taken stays too, since tidying shouldn't change behaviour. I'll also check that nothing else reads `place`. A test should confirm that food still lands on integer cells within -gridSize/2 to gridSize/2 on every axis and never on a trail block or a wall.